Other builds of the client report render state under different member names, such as "RenderStateStart", "RenderStateDisable", "UserNotPresent", "StudentNotPresent" and "RenderStateEnable". Our RenderState enum only knows Start, Pause and Stop, so those reports fail to map. They should resolve to the same three states so that reported render state stays consistent across versions.

RenderState has three members: Start = 0 for rendering on, Pause = 10 for a minimized window, and Stop = 20 for a closed window. Clients that use other names for these states send names this enum doesn't define. Anything that parses or deserializes by name then fails or falls back to a wrong value. The underlying values already line up with ours, so the cleanest fix is alias members that share those values: RenderStateStart and Default equal Start; RenderStateDisable, UserNotPresent and StudentNotPresent equal Pause; RenderStateEnable equals Stop, since that is what those clients report when the window closes. Doing it in the enum, rather than with a string-mapping table at each call site, keeps the numeric values unchanged.

There is a side effect. With duplicate values, Enum.ToString and GetName can return any alias for a given value. Any place that serializes RenderState as a string, or switches on names, still needs a look, and switch statements must not list an alias next to its primary member. Tests should confirm that every alias parses to the expected value and that 0, 10 and 20 stay stable.